When a unit is flagged as a future unit, its future-unit image should replace both the indoor picture and the controller picture. Right now the override runs for ordinary units instead, so future units keep their regular pictures and non-future units may show the wrong ones.

After the type check sets g_Indrimg (for example from Get_Controller_PictFile and get_ControllerPictureImage), a later block is meant to let a future-unit image take priority. It is guarded by gi_FutureFlag == 0, and inside it calls Get_FutureUnit_Image(gi_FutureFlag), assigning g_Indrimg only when indrImg[0] is not null. So the override is attempted for units not marked as future, and it asks for the image with the flag at 0. The condition is inverted: the override should run when gi_FutureFlag is 1. I'll flip the comparison to 1 and correct the comment so it says the same thing.

I'm leaving the null checks alone. If no future image exists, the earlier indoor and controller pictures still stand. Whether a flag value other than 0 or 1 can occur still needs a look. A test should pin down three cases: with the flag at 1 and a future image present, both pictures are replaced; with the flag at 0, the type-check images stay; and with the flag at 1 but a null image, nothing is overwritten.